The SVG chart renderer has some clutter that makes it harder to read. The document setup casts values that need no cast and builds a main group that is never used. The polyline point loop uses a vague name and a needless temporary. Tidy this without changing the output.

When the renderer sets up the root SvgDocument, it assigns Height and Width with explicit (float) casts. A few lines later it passes the same width and height straight into the SvgViewBox constructor with no cast, so they are probably floats already and the casts do nothing. Right after that, it creates grMain as an empty SvgGroup under a "Main group" comment. As far as this method goes, it looks unused. I still need to check that nothing later in the method refers to grMain before I drop it and its comment, or the build will break.

In the polyline builder, the foreach over _POINTS names its loop variable i, which reads like an index. It then copies the value into pt only to add it to the SvgUnitCollection. I'll give the variable a descriptive name and add the (float) conversion directly. I'm keeping that cast because the element type of _POINTS is unclear. Nothing should change in behaviour, so the test that matters is that the rendered SVG output is identical before and after, including the document size, the viewBox and the polyline points.